The test helper that clicks a cell in the spread grid fakes a cell click directly instead of clicking where the cell sits on screen. Tests need clicks that behave like a real user's click at the cell, so that the screen's click handling is actually exercised.

Today the Click helper in TorihikiEditTests finds the inner DataGridView and uses reflection to invoke OnCellMouseClick with a DataGridViewCellMouseEventArgs built from col and row. That skips hit-testing entirely. Anything the grid or the spread wrapper does on a plain mouse click is bypassed, so a test can pass even when a real click would behave differently. I would rather enter at OnMouseClick with a MouseEventArgs placed inside the cell. That way the grid maps the point back to a cell itself, the way a user click does. A synthetic cell-event argument cannot do that.

To find the point I use GetCellDisplayRectangle(col, row, False) and offset by 5 pixels into the cell. An edge case is a cell that is scrolled off-screen, which probably gives an empty rectangle. Callers may need to make sure the cell is visible first. I also pump Application.DoEvents after the click so queued reactions finish before the test asserts. Tests using Click should pin down that clicking a cell produces the same screen behaviour a user would see.